The retry wrappers around Excel COM calls compare each COMException's error code against a local constant named RPC_E_SERVERCALL_RETRYLATER, but the value it holds, -2146777998 (0x800AC472), is not that RPC code. It is the code Excel returns when it is busy and ignores a call. The misleading name invites someone to "correct" the value to the real RPC code, which would silently stop all busy-retries. The constant should carry the name that matches its value in every wrapper across the project, and retry behaviour should stay exactly as it is.

Every wrapper in this file follows the same pattern. It calls into Excel and catches COMException. It retries only when ex.ErrorCode equals a locally declared constant, decrements tries before testing it for zero, and rethrows any other COM failure on the first attempt. The constant is called RPC_E_SERVERCALL_RETRYLATER and holds -2146777998. As an unsigned HRESULT that value is 0x800AC472, which is VBA_E_IGNORE. The real RPC_E_SERVERCALL_RETRYLATER is 0x8001010A, a different number.

So the value is right and the name is wrong. The value is what Excel actually raises when it is in edit mode or otherwise refusing automation calls, and the retry loops exist for exactly that case. The danger is only in the name. A reader who knows the RPC constant would see a mismatch and might "fix" the number. After that the catch would never match, and every busy failure would reach the caller on the first attempt. Renaming the constant to VBA_E_IGNORE removes that trap without changing any compiled behaviour, because the literal stays the same.

I could go further, since the code suggests two other options. One is to hoist the constant into a single shared definition instead of redeclaring it in each catch block. That would be tidier. But the same local-const pattern repeats in several other files, and merging them means restructuring many methods. I want this change to be a pure rename that is trivially reviewable. The other option is to add the real RPC code as a second retryable value. That would change behaviour, widening which failures get retried, and it is a separate decision from correcting a name. I leave both aside.

The edge cases are about consistency, not logic. Each catch declares its own const, so I have to rename both the declaration and the comparison in every block. Otherwise one site fails to compile or keeps the old name. The same rename applies to the other ExcelBandage wrapper files, and I will search the whole project for any remaining RPC_E_SERVERCALL_RETRYLATER, including in comments or docs. The comments near the first block describe the host's "retry later" result and the tenth busy failure rethrowing without a further sleep. Those still describe the behaviour accurately, so they can stay as they are.

Nothing else in the control flow changes. The counter is still decremented before the zero test, non-matching COMExceptions are still rethrown immediately, and exceptions that are not COMExceptions are still never caught by these blocks. Since the literal is identical, callers see no difference.

A test should pin down the behaviour so that a future edit to the value is caught. A fake call that throws a COMException with HRESULT -2146777998 a few times and then succeeds should end up succeeding. One that throws it every time should rethrow after the tenth busy failure, without sleeping after that last one. A COMException with any other code, including 0x8001010A, should rethrow on the first attempt. With that in place, anyone who "corrects" the constant back to the RPC value will see the busy-retry test fail.